The single-choice button group (UIToggleRoot) should do one thing: when a button is clicked, select it and report its index through the callback. Today it also looks for an "Image_select" child under each button and shows it only on the chosen one. The scene setup for the avatar, rank and search panels creates those marks purely to feed that behaviour. The group should stop managing marks, and those panels should build their choice buttons as plain buttons with the same names and labels. Panel output should no longer include the hidden mark objects.

Right now the scene-building code has a small `Toggle` helper. It makes a button under a toggle root, a bare `Add<Button>` when the text is null or a `TextButton` otherwise, and then hangs an inactive "Image_select" child with an `Image` under it. `UIToggleRoot.SelectToggle` runs `Hook()`, walks every toggle, finds "Image_select" and sets it active only when `i == index`, and then calls `onSelect`. The class summary documents the mark behaviour, so the builder and the component are coupled through that one child name.

I want `UIToggleRoot` to be only a selection dispatcher, so the mark loop and its summary line go. Once that is gone, the builder has no reason to create "Image_select". Keeping the helper would leave dead objects in every toggle that nothing toggles, and they would show up as noise in hierarchy dumps. So I remove `Toggle` completely instead of keeping a stripped-down wrapper. A wrapper that only picks between `Add<Button>` and `TextButton` adds no value when each call site already knows which one it needs.

The call sites map directly. The avatar loop passed null text, so it becomes `Add<Button>(…, "Toggle_" + i)`, and it still attaches the `Image` with the avatar sprite exactly as before. The rank toggles (过关, 整点, 对战), the search mode toggles (本地, 整点) and the eight level toggles all passed text, so they become `TextButton` with the same names and labels. The names must stay as they are, because the toggle root probably finds its buttons by child order or by the `Button` component, and tests address them by path, such as "Toggle_Local". The rank panel's first toggle root is still added inactive with its comment unchanged, and nothing about that depends on marks.

The one edge worth checking is the avatar button. Before, the "Image_select" child sat beside the sprite `Image` as a child. Now the button has only its own `Image`, which is what the avatar tests read ("imgUserAvatar  Image Texture/Avatar/5" comes from the main panel, not the toggle). I should also search the game scripts for any other lookup of "Image_select", or any prefab that expects it. If some real prefab relies on the highlight, that visual goes away, so it is worth a quick look before removing it.

For tests, selecting any toggle should still invoke `onSelect` with the clicked index, and changing the avatar, switching rank tabs, and searching by mode and level should behave as before. Panel dumps such as `TestGame.Show` of the search or rank panels should no longer list "Image_select" entries. Any existing assertion that matched on those entries needs updating along with this change.